With several devices open, every device's long-running loops (communication, solver, storage and monitoring) sit on thread-pool threads. Short requests such as detection wakeups and timed requests then wait for a free thread, and their timeouts run out before they even start. Separately, the Inverse3 cursor state is solved from stale angles instead of the current joint states.

Today StartTasks hands OuterCommunicationLoop, StateSolverLoop, DataStorageLoop and PerformanceMonitoringLoop to Run with no options. Each loop lives as long as the device, so each pins a pool thread. Once enough devices are open, a timed request waits in the pool queue while its timeout is already counting, and it fails even though the device would have answered. I am giving Run an options parameter that defaults to None, so existing callers keep working. I pass TaskCreationOptions.LongRunning for the device loops, for the handle loop, for the transport's Receive/Send and for Timeout. Detection scans get the same treatment through Task.Factory.StartNew, and wakeups through a small Start helper. Raising the pool minimum is the other option, but it only moves the threshold and still hides the cause.

SolveCursorState runs forward kinematics on the angles and angularVelocities buffers. It never fills them from jointStates, so they probably still hold the solver loop's last inverse solve. I copy the three components of each from jointStates first. A test should pin down that the cursor position follows the joint states it is given. Wired and wireless handle tests need to reach Active status reliably.